Finishing the tutorial can leave a "battle result" behind for the lobby to show. The tutorial map's scripted player infos, such as the coin picked up, get stored as the player's dungeon result even though no real battle took place. The tutorial should leave no result behind.

Today OnNotifyDungeonPlayerInfo stores a copy of the notify data in PlayerData.instance.dungeonPlayerInfo whenever the player_id matches our own player. It then looks up an AccoutBorderLogicControl. The tutorial map sends scripted player infos for its lessons, for example when the coin is picked up. These pass the same check, so they become the stored result. The lobby would then probably present them as a real battle's totals. The simplest fix is to ignore our own infos while the loaded level is GameUtil.SCENE_TUTORIAL. That means adding a condition on Application.loadedLevelName to the existing player check. Clearing the field after the tutorial ends would be more fragile, because it depends on ordering.

The early return before the player check stays as it is. Other players' infos are not touched by the tutorial guard. The tutorial test should assert that dungeonPlayerInfo is still null once the finish dialog appears, before the player enters the first real battle.